Writing the last image from a file whose final chunk ends before a full chunk's worth of data fails. The chunk CRC reads past the end of the buffer, so callers have to pad the image. A short final chunk should upload without padding, with a CRC that matches what the unit holds.

WriteImageChunk computes the chunk CRC over chunkParts*PART_SIZE bytes starting at offset + byteStart. It does this before any write, so it can compare against the unit's section CRC and skip chunks that already match. Its doc comment requires the buffer to hold offset + byteEnd bytes. For the last chunk of the last image in a file that isn't chunk-aligned, that requirement fails and calcCRC reads out of range. The send path already treats the missing tail as zeros: WriteBinImageCmd copies only the bytes that remain and leaves the rest of the request zero. So the CRC has to treat bytes past the end as 0 as well, or a correctly written chunk will never match.

Resizing the image array would also work, but `image` is passed by ref and would grow for the caller. I would rather give calcCRC a flag that zero-fills out-of-range bytes, passing rInitialCRC explicitly. WriteBinImageCmd's Array.Copy also throws once a part starts beyond the data, so it needs a guard that leaves such a part all zeros. A test should cover an image whose last chunk is partly and wholly past the end, checking that the CRC equals the CRC of a zero-padded copy.